The preset pack library code has leftover noise that hurts readability. An out variable is declared but never read, and a list type is spelled with its full namespace in one place while everywhere else it is short. This is part of a wider tidy-up across the data layer. The goal is uniform, readable code that behaves exactly as it does today.

In the target-resolution path, PresetPackLibrary calls PresetPackMath.Classify and compares only the returned kind with PresetPackTargetKind.Module. It still binds the module id to a named local, flcId, that nothing reads. The comment right above already says the id goes unused, so a discard expresses that intent directly and removes the dead name. In Grouped, the listings local is declared as System.Collections.Generic.List<PresetPackListing>. The very next line uses Dictionary unqualified, so the generic collections namespace is evidently already in scope and the short List form resolves to the same type.

Neither edit should change behaviour. Classify still runs, its out argument is still written, and the comparison is untouched. The same cleanup is going through neighbouring files: fully qualified System.Guid, System.Exception and System.Console become their short names, and some locals are renamed. I should keep each of those files compiling, which probably relies on a using for System being present in each. No new test is needed. The existing preset grouping and target tests should pass unchanged, and a clean build confirms that every short name resolves.